Bevel gear designs can only take part in the shared conical design contract by overriding members with unclear short names (MML, DML, HEL, TEL, FKL, WUL). A derived bevel design is hard to read: nothing says that one member is the mean normal module and another a cutter-tilt correction. Bevel designs should state these values and hooks under descriptive names. Geometry-method setup and extra XML import should stay optional. Existing callers of the conical contract should keep working unchanged.

The abstract bevel design class currently holds the mesh enumeration and a default CreateUndoAction that returns null. For everything else it relies on the conical base contract. That contract has a settable MML property, DML(), and HEL and TEL, which each take a ConicalManufactureMethods value. It also has a protected FKL that takes the AGMAGleasonConicalGearGeometryMethods value and a WUL(XElement) hook. What each one means is unclear from the name alone. I don't want to rename them at the conical level, because other code probably calls them by these names. Instead, the bevel class gives each one a sealed override that forwards to a descriptively named member. The mean normal module, the wheel finish cutter point width, and the profile shift and cutter tilt corrections become abstract. Setting up the design method and further XML import become virtual with empty bodies. ConicalManufactureMethods needs the Conical namespace imported.

Sealing has a cost: any bevel subclass that overrides the short names today will no longer compile and must move to the new names, so I need to check the derived designs. The empty defaults are only correct if the conical base's own FKL and WUL do nothing of their own. I still need to verify that, or base behaviour is silently dropped. Tests should pin down several things. MML get and set must round-trip through the mean normal module. HEL and TEL must pass the manufacture method through unchanged. DML must return the cutter point width. Reading a conical set from XML must reach the design-method setup and the import hook.